The "test agent" action in the connect web's identity broker pages should tell operators whether the agent can actually reach the server and port its URI names. It should confirm success when something is listening there and report an error when nothing is. An FTP agent whose URI carries a non-standard port has to be checked at that port. Separately, a comment changed while editing an LDAP gateway should be kept and appear on the gateway's details page. Operators rely on both to trust what the UI shows them.

The controller suite already covers creating, editing and showing agents and gateways through the real API. It has nothing that shows AgentController.RunTest really contacts the endpoint an agent names. A check that ignores the port, or that always reports success, would pass every existing test. So I want a test that tells a reachable endpoint from an unreachable one, using the same agent both times. I open a TcpListener on loopback with port 0 so the OS picks a free port, and I create an FTP agent whose Uri embeds that port. I run RunTest once while listening and again on a fresh controller after stopping the listener. The listening run must leave TempData["message"] set and no entry under ElmerioController.ErrorKey. The closed run must show the opposite. Using separate controller instances keeps TempData from bleeding between the two runs. One edge case is that the freed port could in theory be reused before the second run. That window is small and I accept it rather than add retries.

The existing LDAP gateway edit test only checks edit mode, display name and port after CreateOrEdit. A comment edited on the form could be lost and nothing would notice. I set edit.GatewayDetails.Comment before saving, then load GatewayController.Details for the gateway and assert its Comment. The test goes through the page the operator sees, not just the API client.

The same concern shows up in sibling suites: FTP agent descriptions are checked through the agent details page, and adapter entity rows are checked for distinguished names built from the container. The production side probably needs a look wherever RunTest parses the URI and wherever edit models map details back to the API.